Any use of the client script helpers, even one that has nothing to do with external scripts such as building a string literal or registering the WebForms script, reads the external resource configuration as the class loads. If that configuration is missing or broken, the helper class fails to initialize and stays unusable for the rest of the application domain. The style helpers have the same problem. The configured jQuery, jQuery UI, bgiframe and TinyMCE URLs should be read only when those entries are actually registered. The embedded spinedit, inline frame dialog and confirm scripts, styles and the confirm icon must also resolve as web resources.

Right now the script entries in ClientScriptUtility are static readonly fields built from WebManager.Configuration.ExternalResource when the type initializes. JQueryEntry, JQueryUIEntry, JQueryBgiframeEntry and TinyMCEEntry each receive a UrlElementCollection, and TinyMCEScriptUrlSuffix is computed from the TinyMCE URLs in the same pass. Any first touch of the class runs all of that: CreateStringLiteral, RegisterWebFormsScript, RegisterFocusScript. If the configuration is not available in that context, or throws while loading, the type initializer fails. Every later call then fails too, including calls that never needed a URL. StyleUtility has the same pattern for JQueryUIEntry.

The fix I want is to defer the read, not to cache it more carefully. I'll change ScriptIncludeEntry to hold a Func<UrlElementCollection> and call it at the top of Register. The fields can stay static readonly and keep their keys. The configuration is then only consulted when an entry is actually registered on a page. I considered a Lazy field or a guarded initializer that swallows errors. Swallowing would hide real misconfiguration. A Lazy would still cache a failure or a stale value. A delegate is the smallest change that matches how the entries are already used. For the suffix I'll drop the cached field and have GetTinyMCESuffix call GetUrlSuffix on the configured URLs each time. Its documentation moves onto that method. The cost is one scan of a short collection per call, which is acceptable. The StyleIncludeEntry in StyleUtility needs the same delegate treatment so the two helpers behave alike.

While I'm here, the helpers must not depend on the bare name Page resolving to System.Web.UI.Page. A reflection helper type named Page is being introduced elsewhere in the framework. Bare Page references in these files would then be ambiguous or bind to the wrong type. So I'll qualify every use: the three MemberFinder lookups, the RegisterWebFormsScript, RegisterPostBackScript and RegisterFocusScript wrappers, and the Register signatures on IScriptEntry and its implementations. The same goes for StyleUtility's public methods and the local in the WebControls focus code. That focus code should also call ClientScriptUtility.RegisterWebFormsScript directly.

ScriptResourceEntry already notes that the resource must be embedded and exposed as a web resource for its URL to resolve. So I'll add assembly-level WebResource attributes for the spinedit, inline frame dialog and confirm scripts as text/javascript. In StyleUtility I'll do the same for the spinedit and confirm styles as text/css, and in ImageUtility for the confirm icon as image/gif. The attributes reference the resource-name constants, which keeps the names in one place. I still need to check that those constants match the embedded manifest names exactly.

Edge cases: if the configured collection is null, Register still fails inside foreach, as it does today. That failure now happens per registration rather than at type load, and it no longer poisons unrelated helpers. If the configuration changes between requests, the entries will now see the current values rather than the values captured at first load. That is probably fine, but worth keeping in mind. The reflection MethodInfo fields still resolve eagerly, and their comments already describe that behavior, so that part does not change.

A test should pin down three things. First, that CreateStringLiteral and the WebForms script wrapper work with no external resource configuration present. Second, that registering the jQuery or TinyMCE entry reads the URLs at call time and emits one include per configured URL. Third, that GetTinyMCESuffix returns the first non-empty query string, or null when there is none. A separate check that the web resource URLs for the spinedit, dialog and confirm resources resolve would catch a mismatched resource name.